Callers of the SDK cannot read or change the serial port settings of a peripheral PTZ, such as baud rate, parity, stop bits and Modbus options. The PeriPTZSerialPort object fills in from the camera, but its values cannot be seen or edited. Callers need to inspect these settings and write modified values back to the camera.

PeriPTZSerialPort is a DataContract whose fields (BaudRate, CommandGap, CSize, ModbusAddress, ModbusSlave, Parity, StopBit) are all private. The serializer still fills them in and writes them out, since DataMember works on private members. That is why reading the settings and putting the same object back through PutPeriPTZSerialPort already round-trips. Outside code, though, can neither read nor assign any of them, so the type is opaque. The fix is to make these members public while keeping the DataMember names and IsRequired flags unchanged, so the wire format stays the same. Public fields, rather than wrapping them in properties, match the plain contract style and need no other edits.

The tests should check that the fetched values are readable, for example a baud rate of 19200 and a true ModbusSlave. They should also set BaudRate to 9600 and Parity to "none", put the object, and confirm that the stored "baudrate" and "parity" values on the camera side reflect the edits.